When a count file is imported into the physical inventory sheet, lines for the same item are not brought together. If one line uses "abc", another "ABC", and another an alias of that item, each is handled as a separate group, even though they all end up on the same sheet row. Validation is also too loose: a partial code is accepted when it appears anywhere inside a real item's code. Lines already rejected for earlier errors can also be re-flagged as items to add. Each item should be handled once, only exact codes or aliases (ignoring case) should be accepted, and rejected lines should stay rejected.

Right now `ExecuteImportFileCommand` groups the non-error entries of `DataFileEntryCollection` with a plain `GroupBy` on `ItemLookupCode`. That uses the default case-sensitive comparer and knows nothing about aliases. The comment above it even admits that "abc" and "ABC" become separate groups that point at the same sheet row. Aliases are worse, because an alias line and a code line for one item never meet. I'll group instead by the item each code resolves to. I'll look the entry up in `canImportItemList` by lookup code or alias, ignoring case, and use that item's `ItemLookupCode` as the key. If nothing matches, I'll fall back to the raw code. I'll also pass `StringComparer.OrdinalIgnoreCase`, so the fallback keys still merge across case. Normalising the case alone isn't enough, because it would still leave alias lines apart from their item.

The validation loop has its own fault. The first check treats an item as found if `x.ItemLookupCode.IndexOf(entry.ItemLookupCode, OrdinalIgnoreCase) >= 0`. So "AB" or even a single character counts as matching "ABC123". That lets bad codes through, and the new grouping would resolve them against a different rule than validation did. I'll change it to a case-insensitive `Equals`, so validation and grouping agree on what counts as a match. The alias side of that check already compares for equality after `ToLower()`, which is enough here.

The `else if` branch runs for any entry that matched an item. It then decides, by whether the item is in `PhysicalInventoryCountCollection`, that the entry is a candidate for adding. But an entry can already carry `ImportFileDataEntryStatus.HaveError` from an earlier step, and this branch would overwrite that status. I'll guard it with `entry.Status != HaveError`, so earlier rejections survive and those lines are still left out by the filter in `ExecuteImportFileCommand`.

One edge case is a code that matches several items, say as one item's code and another's alias. `FirstOrDefault` picks the first, in list order, and that should be noted. Another is the grouping lookup being linear for each entry, which is probably fine at file sizes but worth remembering. Tests should check four things. "abc", "ABC" and an alias of the same item must form one group. A substring-only code such as "AB" must now get `HaveError`. An entry already marked `HaveError` for an item with no sheet row must keep that status. An unmatched code must still group only by its own text, case-insensitively.